During a tutorial the player can still click any UI button, even when the current step has nothing to do with it. For example, the fast-speed button works before the step that asks for it. Clicks the running step doesn't allow should be ignored. UI that must always work, like the help button and the help card's close button, should keep working. A tutorial should guide the player without being sidestepped.

Right now the scene's UI has no event system handing pointer clicks to it through a raycaster that knows about tutorials. So a button like Speed2 reacts whenever it is clicked, whatever step TutorialManager is on. Objectives already answer CanInteractWith for a target. I want the filter at the point of hit-testing: a raycaster that drops results the manager says the player can't use. That way buttons don't need their own checks, and anything unhit simply gets no click. The manager decides. Outside a tutorial, or with no active objective, everything passes. An object carrying TutorialIgnoreInputFiltering, or sitting under a parent that has it with applyToChildren set, passes too. Otherwise the active objective decides.

The scene setup needs an EventSystem, and the speed controls root needs the filtering raycaster. The help card gets its own raycaster plus the ignore marker so its close button always works. One thing still needs a look: with applyToChildren at its default, does the ignore marker on the HelpCard root cover its Close child? The test I'm adding asserts that Close works, so it will expose that. Separately, Help must work during the wait step, probably through its own marker or because the objective allows it.

The test should pin down three things. During the opening wait step, clicking fast leaves the speed level unchanged. Help opens the card, and Close hides it again. Once the run reaches the click step, the same click sets level 2, and a few frames later the tutorial moves on to the press-button step.